In the planner's wish-change dialog, opened by double-clicking a locked day, the Funktion drop-down misbehaves under Mono. A row for any function other than the first does not show that function's name; it shows the number, or falls back to the first function once the user clicks into the cell and out again. So a wish for Dag and Aften can look like two Dags, and Gem can save the wrong function. Every row should show and keep its own function's name, edited or not, and Gem should save the right numbers so the overview follows.

Today the Funktion column is a DataGridViewComboBoxColumn bound to the Funk table, with ValueMember "Nr" and DisplayMember "Navn". Load fills the rows with the raw number from the day's code, and Gem already works around Mono: it expects the cell to hold the name and looks up "Nr" by "Navn" before saving. Under Mono the bound drop-down does not map the stored number back to its name. It shows the number, and once the cell is entered and left the editing control probably settles on the first item. So a second row holding Aften can end up reading and saving as Dag. An earlier fix, a fresh BindingContext set in the constructor, only stopped the edit from ending with "System.Data.DataRowView".

I won't keep patching the binding. I'll drop it. The column gets plain string items, the function names from FunktionValue(f, 3), added in the same loop that fills Funk. Funk stays as the lookup table between number and name. Load then turns each number into its name before adding rows: it finds the Funk row whose "Nr" equals f(0) and uses its "Navn". If no row matches, for example a function that no longer exists, the raw value is kept. That matches how Gem already leaves a cell alone when no name matches. Rows with fewer than four fields and the loop over time triples both use the translated f(0), so all rows of one function get the name.

Gem's lookup from name to number stays as it is, but its comment must now say that the cells hold the name by design. The BindingContext comment needs a small update too, since nothing binds any more. I'll keep that line, because it is still there to stop Mono from creating the context when the first drop-down opens and ending the edit. Funk's "Nr" column is untyped, so it holds strings. Comparing with Equals against the string f(0) should work, though the types deserve a check.

The test should start from a day whose wish has two functions, Dag and Aften. It should read the second row's FormattedValue and expect "Aften". Then it should click into that cell and out (BeginEdit and EndEdit), change the first row to Aften, and click Gem. The saved code should then hold Aften's number in both parts, and the overview should show Bo under Aften.